The main window's toolbar buttons for inventory, bank, customer and vendor screens have short, meaningless field names. Their click handlers do too. That makes it hard to tell which button opens which screen, or which tooltip belongs to which button. The tooltip setup routine is especially hard to read, because its comments and three parallel lists depend on matching opaque names. I want these buttons and their handlers to have descriptive names. The comments should follow along. Every button must keep exactly the same tooltip title, help text and click behaviour as today.

Today jjy builds twenty SuperToolTips and twenty title items, but only nineteen help lines. It fills each title from a button's Caption and then attaches each tooltip to a button. The buttons are fields such as itz, iuc, iud, iua, iub, iup, iuo, iyf and jba. The comment at the top lists them in tooltip order. The comments further down explain the off-by-one shift after superToolTip18, which has a title but no body. All of that reasoning is pinned to names that say nothing about the screen behind the button. To know that itz is the inventory card, you have to follow it through the wiring file to its handler and then to the form it opens.

The fix is a straight rename of the fields I can now identify. I'm not restructuring anything. itz becomes bbiInventory, iuc becomes bbiInventoryBud, iud becomes bbiInventoryAdj, iua becomes bbiInventoryTR, iub becomes bbiInventoryPriceG, iup becomes bbiInventoryReports, iuo becomes bbiInventoryReportsM, iyf becomes bbiInventoryEQ and jba becomes bbiInventoryBar. Buttons whose purpose I haven't pinned down, such as iue through iuh, iui through ium, and jam, keep their current names for now. That is better than guessing a wrong meaning. I could add a comment mapping the short names to screens, but a comment drifts. A renamed field is checked by the compiler everywhere it's used.

Within jjy, the rename has to reach all three places a button appears: the ordering comment, the title assignments and the SuperTip assignments. The explanatory comments that mention iyf and jba by name also need updating. Their note about superToolTip18 having no help line, and about toolTipItem18 and toolTipItem19 landing under jam and the Inventory Bar button, must stay true. No numbers move. toolTipTitleItem7 is still assigned after title 17, the bv.axad lookups keep their order, and superToolTip19 and superToolTip20 still get toolTipItem18 and toolTipItem19. The tooltip content per button therefore stays identical.

Other places must change with it. The field declarations in the designer partial are one. The wiring in WireCustomerInventory is another, where handlers like jgk, jgl, jgm and jgn get matching button_ItemClick names. The bank handlers follow the same pattern: jfz and jga become bbiBankDepositCan_ItemClick and bbiBankCashFlow_ItemClick, iwk and iwe get descriptive names, and ivz and ivv become the withdrawal and deposit RT buttons. The comment in the deposit-cancel handler that mentions jgb and jgc must then name the new handlers. I still need to check whether any item's Name property, saved bar layout, or resource key stores the old identifier as a string. A mismatch there would not fail the build, but it could stop a stored layout from matching.

The risky spots are partial renames. One example is a SuperTip assignment updated while the Caption read still points at an old field, which wouldn't compile anyway. Another is a comment list that no longer matches the code order, which would compile fine but mislead the next person who inserts a button. Only a careful pass catches that second kind.

A test should pin down, for each of the twenty buttons, the tooltip title text and the help-line text it shows. That includes the title-only tooltip on the equipment button and the shifted help lines under jam and the Inventory Bar button. It should also check that each button's ItemClick still opens the same form as before the rename.